The equipment editor form is hard to maintain because its fields carry long, meaningless names. You cannot tell which one is the main equipment grid, which is the card-view grid, which is the shared binding source, which is the display property grid, which is the drawing preview control, or which flag stops the preview from redrawing. Reading or changing the reset, property-change and colour and location dialog handlers means tracing every name back to its declaration. The fields should have descriptive names across every file of the form. Runtime behaviour must stay exactly the same.

The form's handlers refer to their controls through names that say nothing. Take the reset routine. It clears the DataSource of two grids, `MOJFJJ…` and `DCNJDF…`, then points both at `HDGDFG…` and calls `IMLEDP…`. The row-change handler reads `DNHEMI….SelectedObject` as a DisplayPropertyInfo. It returns early when `ILGCAF…` is set, and otherwise calls UpdatePreview on `IGNLLN….ActiveDocument`. The colour-button handler and the locations-dialog handler reach that same property grid by the same unclear name. Each of these names except `IMLEDP…` stands for a control or a field whose purpose I can work out from how it is used.

From that usage I choose names. The two grids become `equipmentGridControl` and `equipmentCardsGridControl`. The binding source they share becomes `equipmentBindingSource`. The property grid becomes `displayPropertyGrid`, the preview control `previewVdControl`, and the bool that skips the preview `_suppressPreview`. Other pieces of the form get names the same way: the inputs and outputs grid views, the stock and legacy shape lists with their binding sources and grids, the selected-equipment collection, and the preview check box. Each name follows from what the code does with the member. The stock-shape helper methods, such as the image and description setters, get names that match the property they set.

The form is split across several files, and probably a designer file as well, so a rename only in this file would not compile. Every declaration and every reference has to change together. This includes the designer's InitializeComponent and the event wiring there. I will check that no reflection or string-based lookup uses the old names. The StringTable lookups pass numeric keys and refer to no member names, so they do not change. I leave the table's contents alone.

I rename only the members whose role is clear from their use in these files. Some names stay as they are for now: `DMLFAGEE…`, `FJANHH…`, the nested `KFAKOBJ….PFHBMOK…` type and `IMLEDP…`. Guessing their purpose risks a misleading name. I would rather leave them for a later pass than name them wrongly.

Nothing about behaviour should change. Both grids are still cleared before they are reassigned, so they rebind even though the object is the same, and they still share a single binding source. With the suppress flag set, the property grid still updates while the preview stays untouched. The colour dialog still refreshes the property grid. The locations dialog still writes through the row's EditingValue and does not set the object directly. Both the recursive stock-shape walk and the legacy-shape load keep assigning their binding sources the way they did before. The renumber loops and the permission step after load keep their order. A purely mechanical rename keeps all of this, as long as every reference is updated.

The test is mostly that the solution builds and the form behaves as it did. I would open the editor and check four things. Resetting shows the same items in both grids. Changing the focused row updates the property grid and redraws the preview, unless the flag is set or the preview box is cleared. The colour button persists a default only when a project is open. The descriptor-locations dialog round-trips its value. A designer reload should also succeed, which confirms the generated code and the event wiring still match the field names.